When a gadget action throws, the test only checks that the Alert mentions System.Reflection.TargetInvocationException, which is the reflection wrapper and not the real error. The test should require that the Alert shows the underlying exception type and message, and it should dismiss the alert afterwards.

The test currently triggers the failing action with details.Act("Actions", 1) and then checks that Find("Alert").Look() contains "ex=System.Reflection.TargetInvocationException". That check passes as long as any invocation fails. It does not show that the user can see what actually went wrong, which is an InvalidOperationException with the message "boom". I want the assertion to pin that exact text, "InvalidOperationException: boom". If the alert only ever shows the wrapper, this assertion fails, which is the point.

I plan to read the alert through Close() and not Look(). The alert is then dismissed, so it should not linger into the next step, details.Act("Actions", 0). This probably relies on Close() returning the alert's text, and I still need to check that. While I'm here, I'll shorten the fully qualified Regex.Matches call. That needs a using for System.Text.RegularExpressions at the top of the file, unless one is already there.